Enabling a loading-progress item throws if another enabled item already uses the same SceneName, or if the item is re-enabled while its earlier entry is still registered. Enabling should never throw. The most recently enabled item for a scene should own the entry, and its finish state should start out false.

In OnEnable the item calls Add on both LoadingSceneFirstPlayItemDic and LoadingSceneFinishDic, both keyed by SceneName. Add throws on a duplicate key. So a second enabled item with the same SceneName breaks OnEnable, and so does re-enabling an item whose key is still there. The existing comment says as much. I could guard with ContainsKey or TryAdd. That would keep the first item registered and leave a stale finish flag set to true on re-enable. Assigning through the indexer gives the behaviour I want: the latest enabled item replaces the old entry, and the finish flag resets to false. I'll update the comment to match.

One edge case remains. If an earlier item later disables and its cleanup removes the key, it may drop the newer item's entry. The OnDisable path probably needs a look. A test should enable two items sharing a SceneName and check that nothing throws, that the second item is the one registered, and that after disable and re-enable the finish flag is false.